The assembly resolve handler works, but its local variables have confusing names. The root directory read from the fenraTraRootDir environment variable is called as if it were an app-domain value. The full path to the candidate DLL is named like an assembly name. The loop variable for already-loaded assemblies reads like a "var" placeholder. This makes the resolution logic and its log messages harder to follow and review. I want the names to say what each value actually holds, with no change in which assembly is returned, what is logged, or when null comes back.

Today the resolve handler builds an AssemblyName from args.Name and reads fenraTraRootDir into _dll_currentdomain. It combines that with "bin\\" plus x64 or x86 (depending on Is64BitProcess) and the assembly's Name plus ".dll" into _sAssemblyName. It first looks for assemblies in the current AppDomain with a matching FullName, logging each one via var_assembly.Location, and returns the first if any exist. Otherwise it loads from the computed path if the file exists, or logs a warning and returns null. The names mislead. The first holds a root directory, not anything about the current domain. The second is a file path, not a name.

I'll rename them to rootDir, assemblyPath and loadedAssembly. This is a purely local rename. Every use sits inside this try block, so nothing outside needs to change. Other files are getting similar cleanups at the same time: redundant casts dropped and a misnamed loop bound renamed. I'll keep this one to names only. I won't also rename assemblies_resolved or restructure the logic; that would widen what reviewers have to check. A missing fenraTraRootDir behaves as before, with Path.Combine receiving null, which is left as it is.

Behaviour must be identical. A test should pin that an already-loaded assembly is returned first. It should also check that an existing DLL under bin\x64 or bin\x86 is loaded via LoadFrom and that a missing file yields null with the same warning text.